When a docking command has more than one shortcut registered, none of them work. Pressing the keys of one valid shortcut does nothing, because the command only reports a match when the keys satisfy every registered shortcut at once, which two different combinations can never do. The same problem affects the checks for whether a key is a mapping key and whether the keys pressed so far begin a valid shortcut. A command with several shortcuts should fire on any one of them. Partial input and mapping keys should be recognized the same way, based on any of the shortcuts.

Today `IsShortcut`, `IsMappingKey` and `IsPartialShortcut` all follow one pattern. Each returns false when `shortcuts` is empty. Otherwise it starts from true, walks the list, and sets the flag to false and breaks on the first `RadShortcut` that fails its own check. That is an "all must match" rule. Their comments say so outright. With a single shortcut this behaves correctly. With two distinct combinations, such as Ctrl+S and Ctrl+Shift+S, one key press can't satisfy both, so the command never matches. That defeats the point of registering more than one shortcut.

The fix is to switch all three methods to "any matches". Each starts from false, sets true on the first shortcut whose `IsShortcutCombination`, `IsMappingKey` or `IsPartialShortcutCombination` returns true, and breaks there. I keep the explicit empty-list guard. An any-loop over an empty list already yields false, but the guard documents intent and matches the existing structure. I could collapse each loop into a LINQ `Any` call. I'll keep the loop shape instead, so the change stays small and matches the surrounding style. I'll update the comments so they describe the any-match rule.

All three methods need to change together. `IsPartialShortcut` drives multi-key chord handling. If it kept the all-rule while `IsShortcut` used any, a chord prefix for one shortcut would be rejected before the full chord could complete. `IsMappingKey` works the same way: a key that is part of only one shortcut must still count. Callers probably rely on these methods to decide whether to swallow key input. Broadening the match means more keystrokes may now be consumed, which is intended, but those callers still need a look.

Tests should cover a command with two different shortcuts and check that each one independently makes `IsShortcut` return true, while an unrelated combination returns false. They should check that a prefix of either shortcut makes `IsPartialShortcut` return true. They should check that a key used by only one shortcut makes `IsMappingKey` return true. An empty shortcut list should still return false from all three. A single-shortcut command should behave exactly as before.